The selected-action tuple in the cylinders view model still describes each action by key, caption and colour. The screen now needs a name and a help text per action. The selected action should carry that information, so the help shown for an action matches what the user picked.

Today `_accionSel` is a tuple of `(Accion, Titulo, Color)`, and its doc comment says it keeps key, caption and colour together. The actions now carry a help text, and the view model already raises `AyudaAccion` when the selection changes. The colour element no longer fits what the tuple holds. I am renaming the elements to `(Clave, Nombre, Ayuda)` and updating the comment to match. I am keeping the tuple rather than introducing a record, because the comment's point still holds: the three values change as one on selection. The `using PrivoRix.Data.Repositories` line also looks unneeded here, so I am dropping it.

The partial `OnAccionSelChanged` signature has to use the same element names. Anything that reads `.Accion`, `.Titulo` or `.Color` needs a look, probably the action list, `AyudaAccion`, `PideGas` and any bindings. The Etiquetador import becomes a static using. A test should check that selecting an action exposes its `Ayuda` through `AyudaAccion`, and that the change notification fires.